In the machine vibration state report, a parameter with fewer values than the report's data column count leaves its trailing data cells unfilled. Those cells keep text and colours from the previous printed row. They should print as empty cells in the default colour, so every row is complete and correct.

Right now the data section loops over parameter.Values and advances col once per value. When a parameter has fewer values than m_MachineReportDO.ColDataCount, the remaining cells in that row are never written. The existing comment says template cells keep their colours between printed rows, and probably their text as well. So those cells show whatever the previous parameter row left there. Looping to the shorter of the two counts would not help, because the unwritten cells are exactly the problem.

I'll drive the loop by ColDataCount instead and index into parameter.Values. For any index past the end of the list, I'll reset FillColor and TextColor to those of cell (0,0), the same "auto" rule the existing comment describes. I'll set the text to GetVal(null), so it matches whatever GetVal prints for a missing value, and advance col. Values beyond ColDataCount will now be ignored, which is probably fine, since the header defines that many columns. A test should print a short-valued row right after a full, coloured row and check that the trailing cells come out blank with the default colours.